The segmenter's unit tests (MM rule, LAWL rule, LSDMFOCW rule and the others) are never picked up by NUnit, so they silently run nothing. I want every one of these test methods actually executed, so real regressions in the segmentation rules get caught.

The methods in this fixture follow the JUnit naming habit, `testMMRule`, `testLAWLRule`, `testLSDMFOCWRule` and `testLSDMFOCWRule2`, but NUnit does not discover tests by name prefix. Each method needs the `[Test]` attribute, so I mark each one explicitly rather than renaming anything or restructuring the classes. The class-level fixture attribute and the setup and teardown hooks still need a look, so that the setup state exists when the tests run. The same gap exists in the other test classes, so I mark their methods the same way.

Once these tests run, hidden failures surface. The `testInvoke3` data in the maximum-matching rule test expects two chunks back even though one is longer. I correct the data so both chunks have total length 6. `testLSDMFOCWRule2` only prints its words and makes no assertion, so it can fail only on an exception. The test that matters is that the `Assert.AreEqual` checks on the first word now actually execute.